MainForm hosts two WebView2 controls: one named "GUI" that the user sees, and one named "API" used by background requests. The fields and accessors for the second are numbered rather than named: _webView2, _nativeAPI2, _helper2, and the WebView2 and NativeAPI2 properties. The property called WebView2 shares its name with the control type, and "2" says nothing about the view's role. Readers of the request context, the API version check and the B0059 attachment check cannot tell which view they are talking to. The second view's members should be named for their API role, with behaviour unchanged.

Today MainForm keeps a pair of everything. There are two WebView2 fields, two navigation flags, two NativeAPI instances and two Helper instances. The second of each is set apart only by a trailing "2". In InitWebView, the control named "API" goes into _webView2, and _nativeAPI2 wraps it. GetNativeAPI and GetHelper map any view other than _webView2 to the first instance. The navigation-completed handler sets _webView2_Navigated for the non-GUI view. It swaps the loading label for the GUI only when both flags are true.

The problem is readability. The name never says the view's purpose. The internal property `WebView2` is worse, because it reads like the type and not like a particular instance. The doc comments repeat the confusion, as in "only _webView2 gets _helper2". Callers elsewhere write `MainForm.Current.WebView2` and `MainForm.Current.NativeAPI2`, which tells a reader nothing about which view runs their script.

I'll rename the second set for its role: _apiWebView, _apiWebView_Navigated, _apiNativeAPI, _apiHelper, and the properties ApiWebView and ApiNativeAPI. The first set (_webView, _nativeAPI, _helper) stays as it is. I also considered renaming the first set to something like gui*, to match the control's Name "GUI". That would make the change bigger, and the unprefixed names already read as the default view. Adding an enum or a lookup by name is also unnecessary, since the mappings are simple comparisons that already work.

This is a pure rename, so behaviour must not move. The ApiWebView getter still falls back to a fresh, unattached WebView2 when InitWebView hasn't run. I'll keep that fallback and its doc comment, with only the field name updated. GetWebView2 still returns _webView for the GUI sender and the API view otherwise. The equality checks in GetNativeAPI and GetHelper keep their direction. The both-navigated condition keeps its logic with the renamed flag. Because ApiWebView and ApiNativeAPI are internal, every caller breaks at compile time until it is updated. I know of three: WebRequestContext.Create, the API version check loop (apiVersionCheck and apiVersionCheckResult) and the B0059 attachFileCheck polling. I still need a project-wide search for other uses of `.WebView2` and `NativeAPI2`. The property name collides with the type name, so that search has to target member access, not the type. Reflection or string lookups by name would also be worth a look, though I don't expect any.

For testing, the main check is a clean build. After that, the behaviour to confirm is the mapping. GetNativeAPI and GetHelper should return the API instances only for the API view, and the default instances for the GUI view and any other view. The GUI should appear only after both views have finished navigating. A smoke run of the API version check and the B0059 attachment check should confirm the scripts still run in the API view.